The comments in the reporting view's unit-of-measure label code name the wrong enum members. They mention Energy, EUI, Dollars and English, which do not match the values the code actually handles. Anyone reading them is misled about which variable yields which suffix, so the comments should name the real options.

The label-building method picks a `relation` suffix by switching on the selected `ReportVariableOption`. Then it formats "{0} {1} {2}" from the scenario, the cost-or-usage symbol and that relation. The comment above the switch says Energy adds a per-area suffix and EUI adds per-days. The worked example also cites the EUI variable producing "<scenario> $ / #Days". Those names don't line up with the options the surrounding code and the combo setup use, which are `SquareUnits` and a days-based option. The comments probably describe an older naming. I'll rename them to SquareUnits and NumberOfDays, and I should confirm that the switch cases really map that way before I commit.

This touches comments only. The switch, the format string and the known trailing-space quirk all stay as they are, and no test applies. The combo box population comment elsewhere has the same problem: it says Dollars and English where the code checks `SquareUnits` and `UnitSystem.Ip`. I'll correct it too, so both views describe the same options consistently.